The dictionary lookup helper GetValueOrDefault always falls back to default(TValue) when a key is missing. That is awkward when the type's default is not the right fallback. Callers need to give their own fallback value in one call, and existing calls must keep working unchanged.

Today GetValueOrDefault on IDictionary<TKey, TValue> calls TryGetValue and returns default(TValue) when the key is absent. A caller who wants a different fallback, such as an empty collection or a sentinel, has to write its own TryGetValue, or check the result against default afterwards. That second approach also cannot tell a stored default apart from a missing key. I will add an optional defaultValue parameter that itself defaults to default(TValue), and return it on a miss. This keeps every current two-argument call compiling with the same behaviour. A separate overload would double the surface for no gain. Call sites such as the children builder's store.GetValueOrDefault("ViewModel.Children") need nothing new.

One edge case: the key may be present with a value equal to the fallback. The stored value must still come back, and the TryGetValue branch handles that. Another: an explicit default argument must not be used when the key exists. Tests should cover three cases: a missing key with no argument returns default(TValue), a missing key with a given fallback returns that fallback, and a present key returns its value even when a fallback is given.